The "Файл" menu in the main window should no longer offer an "Выход" (Exit) item. Only "Настройки..." should remain under it. Closing the window is handled the normal way, so the extra entry is redundant clutter in the menu.

Right now the "Файл" menu is built in the menu setup code through the `MenuItem` helper with two entries: "Настройки...", wired to `menuSettingsItem_Click`, and "Выход", wired to `menuExitItem_Click`. That exit handler only calls `this.Close()`, which duplicates what the window's own close control already does. Removing the menu entry leaves the handler with nothing to call it. I'm deleting the method too rather than keeping it around unused.

The "Файл" item stays in place with the settings entry alone, and the "Импорт" menu and everything after it are unchanged. Before deleting the handler I should still search the project for any other reference to `menuExitItem_Click`, for example a designer file or a keyboard shortcut. Any behaviour that runs when the form closes is unaffected, since `Close()` was the only path the item took. A quick manual check should confirm that "Файл" opens with one item and that settings still opens.